When a bill contains two or more dishes whose recipes use the same product, the stock deduction for that bill takes off the usage of only one of those lines, not the total. Stock ends up higher than what was actually consumed. After a bill is processed, each product's stock should drop by its full combined usage across every line of the bill, still never going below zero.

Today the stock update joins productStock to a derived table with one row per bill line and recipe ingredient. Each row carries GrossQty as msAmount times the BomDetail Qty. When two menu lines on the same tId share a productID, that derived table holds two rows for the same product. SQL Server's UPDATE … FROM applies only one matching row per target row and ignores the rest, so just one line's usage is subtracted, and which one is not defined. The columns tId, BomName, msAmount, menuName and Qty in the subquery are never used by the update, so I can replace them.

The fix is to aggregate first: select d.productID with sum(f.msAmount*d.Qty) as GrossQty, grouped by productID. That gives exactly one row per product and keeps the clamp-at-zero CASE unchanged. I considered updating row by row in a loop, but the grouped join keeps it a single statement. The same query exists against the Front table in the other data-access class and needs the same change. Lines without a Bom row still contribute nothing. A test should put two dishes on one bill that both use one product and check that stock drops by the sum. For example, stock of 10 should fall to 5 when the two lines use 4 and 1. The existing clamp-to-zero assertion should be kept.